In the Fight scene, the touchpad only passes the finger's horizontal position to the selected character once, on the first frame of the touch. After that the character stops receiving input while the finger stays down. The touchpad should keep driving horizontal movement for as long as the finger is held.

Inside the touch handling for the Fight level, the stick is read only while `initialPosition` is false. When `touchPad` is true, the code looks up `characterSelected` under the grandparent and writes `this.position.x` into its `PlayerFightMovement.moveHorizontal`. It then sets `initialPosition = true`, which shuts the `!initialPosition` branch on every later frame. So the character gets one horizontal value per touch and never sees the finger move. The fix is to stop setting `initialPosition` in the touchpad branch. That keeps the branch open and lets `moveHorizontal` be refreshed every frame. I also need to update the comment above it, which currently says the touchpad sets the flag on its first frame.

I am not moving the write out of the `!initialPosition` guard. Other code probably sets or clears `initialPosition`, and the non-touchpad path may depend on it, so I keep the gate as it is and only drop the touchpad's own latch. Two things still need a look. First, what resets `moveHorizontal` when the finger lifts, or the character may keep drifting. Second, whether anything else sets `initialPosition` during a touch. A test should check that `moveHorizontal` follows `position.x` across several frames of one held touch.